Building the RSTP ring view in the A2300 ring code casts the centre device and every device reached in the ring walk to AccuraDevice. Those devices should be treated as DaldatorDevice. The ring view needs to read the RSTP state from the right device type so the topology loads correctly.

DataRstp.From takes a ModbusTcpClient and casts it to AccuraDevice to call GetRstpState. Two later places do the same cast on each ring device it reaches: one where the state is tagged with its address for later comparison in Except and the ips list, and one where ringState.IPAddress is set to ip. The devices this ring view works with should be DaldatorDevice, so all three casts name the wrong type.

The fix is to cast to DaldatorDevice in all three places. Nothing else in the method needs to change. The centre address still comes from the TCP endpoint, and the state tagging stays as it is. Whether DaldatorDevice exposes a GetRstpState with the same return type needs a check. So does whether the client objects passed in, including val.Device, really are DaldatorDevice instances. If they are not, the cast will throw at runtime. A test should build a small ring of DaldatorDevice clients and confirm From returns states tagged with the right addresses, with the centre left out.